The settings screen misbehaves when the player has unlocked nothing in a cosmetic category. If the list of unlocked title backgrounds, main snake skins or female skins is empty, refreshing that option tries to display an entry that does not exist and can break the screen. Also, after the screen is reset, the skin option rows can stay faded. Empty categories should be handled quietly, and the skin rows should always come back fully visible.

The refresh methods for the title background, main skin and girl skin each take a list from MyGame.m.achievementManager. They wrap the stored index back to 0 when it is greater than or equal to the list's Count, then probably read currentItemObjs[index]. When Count is 0, the wrap still leaves index 0, and reading that element throws an out-of-range error, most likely on a fresh save. The simplest fix is to return early in RefreshTittleBGValue (or whatever the title-background refresh is named), RefreshMainSkinValue and RefreshGirlSkinValue when the list is empty. That leaves the displayed value as it was. I prefer this to inventing a placeholder item, because nothing valid can be shown. Whether callers expect a value to be set afterwards still needs a look.

Separately, the reset routine already restores other UI state but never restores the alpha of optionsSkinCanvasGroups. I reset each group's alpha to 1, guarded against a null array like the neighbouring code. Tests should cover three things: refreshing each category with an empty unlock list must not throw, a non-empty list must still wrap the index correctly, and after a reset every skin canvas group must have alpha 1.